PurchasingInventoryController is declared as an ordinary class in several files, each repeating the same route prefix and its own logger field, so the project does not build. The controllers should each form one class again, and keep their existing routes and logging.

Right now PurchasingInventoryController is spread over several source files. Each file declares `public class PurchasingInventoryController : ApiController` with its own `[RoutePrefix("v{id:int}/Naviline/ProductInventory")]` and a private static `classLogger`. Several plain declarations of the same type cannot coexist. InspectionController, PermitController and PlanningEngineeringController are split the same way. I am marking every piece `partial` and dropping the repeated prefix and logger from each piece. That leaves the route prefix and the logger stated once per controller, probably in one file that still needs a check. I am not merging everything into one huge file, because the split by feature is worth keeping. While I am here, I am dropping usings that look unused, such as UtilityServices.HTTP, FusionServices.App_Code.Controllers and VoucherApploader.clib. That needs a build to confirm.

The loggers differ between pieces, so the edge cases are in logging. One Permit piece declares a `classLogger` that is never initialized. One PlanningEngineering piece reuses `Global.classLogger`. Another calls `LogManager.GetLogger` with the type name. The single shared logger decides which logger name appears in the logs. Tests should confirm that the attribute routes still resolve under the prefix, for example UpdatePOHdr2, CreatePOLineItem, SubComm, ScheduleInspection and Cancel, and that the version segment still has to be an integer.